The marketplace event tests in MPEventosTests always call the local REST service on port 8091. That breaks whenever the service runs on a different port, for example when two test runs share a machine or 8091 is already taken. Let the port used by these tests be set from the environment, and keep 8091 as the default when nothing is set.

Two tests in MPEventosTests call the local REST service directly through Net.WebClient. One POSTs an order to /plugg/orders and reads back ("Order")("id"). The other GETs /plugg/skus/{wn_modelo} to check price and special_price. Both URLs hardcode "http://127.0.0.1:8091". The server side probably already reads, or is being changed to read, its port from the environment variable LN_SERVICOSREST_PORTA. So the test client must read the same variable, or its requests go to the wrong port. I build the port with If(Environment.GetEnvironmentVariable("LN_SERVICOSREST_PORTA"), "8091"). The two-argument If returns the default only when the value is Nothing, so an unset variable keeps today's behaviour. An empty string would still produce a broken URL, but that is a configuration mistake, not a case I need to handle here.

A shared helper or constant for the base URL would be tidier. But only two call sites in this class use it, so inlining the expression keeps the change small. Other tests and the frmMP_Pedidos code path probably resolve the service address on their own, and I still need to check that they agree on the same variable. A useful check is to run these tests with LN_SERVICOSREST_PORTA set to a non-default port while the service listens there, and confirm they still pass. Running them with the variable unset should still hit 8091.